Macros can already hold a key-colours action: the editor lets you pick keys or groups, a colour, a style, and now a hold and a rest setting. But these colours never reach the keyboard. The peripheral light feed paints each row's key lighting for the engaged layer, optionally with the screen picture, and nothing else. When a macro with set-key-colours fires, the slot's linked keyboard should light those keys in that colour, on top of the normal key frame. They should stay lit until a clear-key-colours macro or the macro's own hold ends them. A reset should clear them.

Today the feed builds each row's key frame in KeysOf. It takes the row's parsed key lighting for the slot's active layer and, when the lightbar reads the screen and ScreenColorSpread is on, lays the screen picture over it. It returns null when the frame is empty. The frame goes into PeripheralOutputs.SetLight with KeepsChanging set only when the screen is read or the config is animated. Per-slot memory lives in s_effects: last press, random colour and the macro's lightbar colour. Nothing keeps the keys a macro colours, so a SetKeyColors action has nowhere to land in this file.

I want a per-slot holder of macro key colours, one for each slot up to PeripheralOutputs.SlotCount, the same shape as s_effects. It lives in a MacroKeyColorState array built per slot. The feed's job is narrow. It composes that state over the frame after the layer lighting and the screen picture, so a macro's keys win over both. Composing last is the point, since the macro is the most specific thing asking for a colour. I pass the feed's `now` into KeysOf because the hold modes may end a colour after a time, or pulse it with a style. The state decides what shows at a given moment.

Timed colours need repainting even when nothing else animates. So KeepsChanging also turns on when the slot's key colour state reports AnyTimed. Without that, a row with static lighting would keep a stale frame after a timed colour ran out. For untimed changes, such as a set or a clear, I subscribe the state's Changed event to OnModEffects in Start and unsubscribe in Stop. That way a press shows at once instead of on the next FeedMs tick, the same as a change to the game's effects already does. Probably Changed is static, as the trigger-effect state's is, so one subscription serves all slots.

Other code must reach the state. The engine applies macro actions to it, and tests inspect it. So I expose KeyColorsOf(slot) with the same unsigned bounds check the dispatcher uses for MacroTriggersOf, which returns null past the slots rather than throwing. Inside the feed I index s_keyColors[slot] directly. That is fine only if every slot passed there is below SlotCount, and the loop and KeysOf already index per-slot data by slot, but I should confirm the slot range matches.

ResetForTest has to clear each key colour state alongside resetting s_effects. Otherwise colours from one test bleed into the next. The dispatcher does the same for trigger states. The class summary should also say that the key frame carries macro colours now.

A test should build the whole path. Make a SetKeyColors macro on the pad page with WASD targets, red, and hold Cleared. Add a ClearKeyColors macro on another key. Link a keyboard with lighting enabled, then feed and read W's resolved colour. It should be unlit before the first press and red after it. It should still be red after the button is released, because of the Cleared hold, and unlit after the clear macro fires. It should also confirm that a reset drops the colour.